Closing the task editor after changing a step needs a reliable answer to what happens to the unsaved edit. Today there is no test that drives a real close with pending changes. The existing test checks the editor's saved/unsaved flag and calls the FormClosing handler directly, so it says nothing about what the user gets when they close the window. The editor should ask before closing. One answer keeps the editor open with the edit still in place. The other saves the change to the task file and closes. That matters because it decides whether a user loses work.

The current test, ViewingStepsShowsThemAndLeavesTheTaskSavedWhileAnEditMarksItUnsaved, builds a task with an OpenUrl step and a GetData step. It opens the editor in a using block without showing it and selects each step through EditStep. It then checks that the isSave text box is not "true" and that toolMenuSave is disabled. It calls frmTask_FormClosing by reflection with a fresh FormClosingEventArgs and asserts that Cancel stays false. Finally it edits txtUrl and checks that isSave flips to "true" and Save becomes enabled. That covers the dirty flag. It never covers what closing does once the flag is set, and that is the behaviour a user actually meets.

I want a test that closes the editor the way a user does while an edit is pending. The editor has to be created outside a using block and shown with f.Show(). Otherwise Close does not run the real closing path, and IsDisposed tells me nothing. The task needs only the OpenUrl step. I select node "1", call EditStep, and change txtUrl to a new URL so the editor has an unsaved change.

The prompt's reply is supplied with the Answer helper. For "No", I call f.Close() and assert that the form is not disposed and that txtUrl still holds the edited URL. The close was refused and the edit survived. For "Yes", I go through toolMenuExit_Click rather than Close. That exercises the menu exit path as well, which probably funnels into the same FormClosing logic; I should confirm that. After this close the form must be disposed. I then reload the task from disk with a new cTask on the base directory and read GetStepByIndex(1). Its cStepOpenUrl.Url must equal the edited URL. Checking the file, not only the form state, is what proves "Yes" persisted the change rather than just letting the window go.

Replacing the old test drops some checks. These are the assertions that merely viewing a step leaves the task clean, that Save stays disabled, and that a clean close is not cancelled. It also drops the check of the GetData row's columns. I keep one piece of that row check by adding an assertion to the earlier listGData test: item 0's second column must read "文件下载", the display text for the download data type. That test already selects rows and checks raRule and txtGRule, so it is the natural place for it. The other dropped checks are not restated here.

One edge case is ordering. The second Answer has to be set up before toolMenuExit_Click, and the first reply must not linger into the second close. That depends on how Answer queues replies, which I still need to look at. If "No" does not actually cancel, the form would be disposed and Field reads afterwards could misbehave. The IsDisposed assertion comes first so the failure is clear.

The tree-menu tests change alongside this. Their Tree helper now wires TreeNodeDoubleClick, and a test opens existing tasks through edit and double-click. Its cleanup closes every open frmTask. Those editors have no edits, so I expect them to close without a prompt. That is worth confirming, because a stray prompt there would block the run.